The abort check for ownership transfers still uses the old transfer state names, Prepared and Fast. Those names no longer match the renamed OwnershipTransferState lifecycle, whose states now include Reserved and Released. The abort rule should be expressed against the current states so that it keeps refusing and allowing the same aborts it did before.

Today the abort path first requires that the source host still owns the channel at the expected epoch. It then decides who may abort. The source host may abort only from Prepared or Fast, and only when the peer's proof already reads Aborted. Any other host may abort only while the transfer is still Prepared. The transfer states are being renamed across the journal. Elsewhere, the pending-ownership guard now treats Reserved and Released as in-flight, and the target's intake filter now matches Reserved where it used to match Prepared. Prepared and Fast probably don't survive the rename, so this code has to follow it.

I'm mapping the states one to one: Prepared becomes Reserved, and Fast becomes Released. That keeps the rule's shape as it is. The source is allowed to abort from either pre-commit state, but only against an Aborted peer proof. Every other host stays limited to the earliest state. I'm updating the comment so it names the same states. A test should cover three cases: the source aborting from Reserved and from Released with an Aborted peer proof; a refusal when the peer proof is missing or not Aborted; and a non-source host refused once the transfer has left Reserved.